Several test classes each carry their own private helper that creates a form, opens it as a child of the main window and pumps messages. Several also carry their own helper that inserts a row into an Access database through ADODB and returns its key. In DefineListsTests the form helper is called Open. In ControlPlanTests it is OpenCP. The FMEA test classes define both Open and Insert. These copies have drifted apart in small ways. One row helper uses Update with a client-side cursor, while another uses UpdateBatch and returns the first field. I want one shared way for every test class to open a child form and seed a row, so the copies stop diverging and new test classes don't grow yet another one.

In DefineListsTests, the private Open(Of T As {Form, New}) builds a T, calls StartMain().OpenChildForm on it, calls Pump and returns the form. Every test calls FreshFolder and then Open(Of frmCustomers), Open(Of frmCFT) and the like. ControlPlanTests has the same body hard-wired to frmCP as OpenCP. FMEA5Tests and FMEA4Tests each have a parameterless Open for their own form. So the same four lines exist once per class, each under a different name. The row-insert helpers are worse. ControlPlanTests' AddRow sets adUseClient, calls Update and reads AutoRecordNo. The FMEA Insert copies leave the cursor location at its default, call UpdateBatch and return rs.Fields(0).

Since StartMain and Pump are already shared helpers, the cleanest fix is a shared generic OpenChild(Of T) next to them, plus a single AddRow living in the same shared place. Each class then drops its private copy and calls the shared ones. The generic version from DefineListsTests is already the right shape for opening forms, so it is the one that should move. Keeping per-class wrappers that forward to it would just keep the duplicate names alive. For the row helper, I'll probably keep the ControlPlanTests variant: client cursor, Update, and reading AutoRecordNo by name. It is explicit about which field is the key, and the FMEA callers only ever use the return value as a record number.

The edge case that needs care is whether every table seeded by the FMEA tests really has a field named AutoRecordNo. Insert returned Fields(0) blindly. PartBasicData, ProcessSteps, Elements, FModes and Customers all need a look to confirm that field exists. If it doesn't, the shared helper should fall back the way the old one worked. The call sites otherwise keep the same argument layout of mdb, table and then name/value pairs, so the rename is mechanical. ClickCell also leaves ControlPlanTests but is still used there, so it has to land somewhere shared too. Raise stays local in that file.

Nothing in the product changes. What has to hold is that every existing test in these classes still passes unchanged once it calls the shared helpers. That includes the AddRenameDelete cases, the symbol and customer save/delete cases, and the FMEA and control plan flows that depend on keys returned from seeded rows. Those returned keys feed later inserts as PartIDRecord and OPRecordID, so a wrong key would show up at once as missing steps or elements.